The firmware lookup still uses the old factory device type names: the two Andon box versions and the transceiver/receiver adapter. The device types now carry the WeAssist names, so the lookup no longer compiles. It should map the two dash button variants to the box firmware and the transceiver to the transceiver firmware, so that flashing keeps working.

Today the firmware lookup switches on FactoryDeviceType. It sends WirelessAndonBoxV1A and WirelessAndonBoxV1B to the WirelessAndonBox firmware binary, params and signature resources. It sends TransRx_BTAdap_1_9 to the Transceiver resources, and throws a "not found" exception for anything else. The enum now has three members: WeAssistTransceiver = 1, WeAssistDashButton2T = 2 and WeAssistDashButton5T = 3. The old names no longer exist, so these arms have to follow the rename. The 2T and 5T dash buttons both take the box firmware. The transceiver takes the transceiver firmware. The resource names stay as they are. I only rename the case labels. I am not merging the two box arms into one pattern, so the change stays minimal and the comment about both box versions still reads correctly.

The same rename reaches the other places that name device types. These are the valid-types string in ToolBox, the main form's page dispatch, and the GetValidFactoryDeviceTypes methods of the button box and receiver controls. They probably all need to change together for the build to pass. A test should check that each of the three enum values resolves to the right resource set. It should also check that an undefined value, such as a cast 0, still throws.